When a part's description is committed in the database window, the quote should pick up the new text, but only for configurations still using the catalog description. A configuration the user renamed in its summary (such as "Spare processor") must keep that name. It must not be overwritten. The dialog's update flag should also not carry over into the next time the window opens.

Today OnDatabase_Click just shows the singleton DatabaseWindowW modally and then calls UpdateQuote. A configuration's display name lives in m_sName. Nothing refreshes it from the template's m_sDescription after a description edit, so committed descriptions probably never reach names that were copied earlier. Blindly overwriting every name would wipe user renames. I can't tell "still default" from "renamed" once the dialog has changed the template. So before showing the dialog, I record which configurations have m_sName equal to their template's m_sDescription. Afterwards, only if get_UpdateDesc() reports a change, I copy the new description into those recorded ones. Because the dialog is a reused instance, I then reset the flag with set_UpdateDesc(false) and call CleanUp so state doesn't leak into the next open. The document walk uses raw IComponent pointers, so the handler becomes unsafe.

A test should put two configurations of the same part in the document, one renamed. It should edit and commit the description through the dialog, then check three things: the first quote row shows the new text, the second still shows "Spare processor", and get_UpdateDesc() is false afterwards.